On a fly ball with forced runners aboard, every forced runner sprints at full speed to the next base as if it were a grounder. If the ball is caught, they then have to run all the way back. With the bases loaded, the runner from third can even cross the plate before the catch and the run counts. Forced runners on a fly should instead go only part of the way. If the ball is caught, they return to their bases. If it drops, they advance. A caught pop-up with the bases loaded should score nothing and leave the bases loaded.

At the moment of contact, `OnHitRunnerState` sends a slot to the next base with `SetBaseRun` in three cases: it is the batter, the runner is `isForce`, or the play is not a tag-up scene. Every other runner on a fly waits to tag up. So on a fly, forced runners get the same full run they would get on a grounder. When the ball is caught, `OnCatchRunnerState` clears the force and sends back any runner who has left his base or is in `run` status. It skips anyone already marked `isScore`. That skip is why the runner forced from third can score before the catch and keep the run. The existing test only pins the single-runner case, where the runner touches second and is sent back to first, so it never exposes this.

My fix is to give forced runners on a fly their own branch. The batter and non-tag-up plays still run as before. A forced runner on a tag-up play gets `AttackStatus.halfway` instead of a base run. An alternative would be to keep the full run and just undo the score on the catch, but that fights the run state after the fact. A short lead is how real runners play it, and it never lets them reach the next base early.

Both outcomes of the catch need handling. On a clean catch, a halfway runner must be treated as having left his base even though `currentBase` still equals `startBase`. So the return check has to include `isHalfWay`, which is probably set through the halfway status. That runner should switch to `returnbase` rather than go through the `SetDefaultPositionBase`/`SetTargetBase` path that returning full runners use. On a drop, the loop that releases tag-up runners also has to release halfway runners, clear both flags, and send them on to the next base.

I will replace the old test with a bases-loaded case: one out, a pop-up to the right side. It should assert four things. All three runners reach halfway status at some point. The result is `FlyOut` with two outs. The away score stays at 0. After the turn ends, each runner is back on his own base with his original player. The drop branch probably deserves a test of its own later.